Unsubscribing from change notifications is ambiguous. Calling StopNotifyingMeOnChange without a call context removes that callback for every context it was registered under, not just the one the caller added. Unsubscribing should remove only the exact callback-and-context pairing the caller registered, so other subscriptions keep working.

Right now StopNotifyingMeOnChange defaults callcontext to null. Inside the lock on changeListeners, it treats a null context as a wildcard: RemoveAll drops every entry whose Key matches the callback, whatever ISynchronizeInvoke it was stored with. The registration path adds KeyValuePair entries of callback and callcontext. That means a caller who registered with no context, and then unsubscribes the same way, also wipes out registrations of the same delegate under a real context. Registration and removal are not symmetric.

I'll make the parameter required and match strictly on both Key and Value. A null context then matches only entries that were stored with null. Dropping the default means every existing caller that relied on the optional argument has to pass its context explicitly. I still need to check those call sites in the other files. A test should register one callback under two contexts, remove it under one of them, and confirm the other registration still fires.